When the screen's closing animation finishes, the ended callback keeps firing every frame until the screen is removed. Anyone hooking cleanup or navigation onto that callback gets it run many times. It should fire exactly once, when the end clip stops playing.

The Update method is a small state machine over FadeIn, Loop and FadeOut. Each state moves forward only when animationComp stops playing. FadeOut, however, never moves anywhere. Once the end clip has stopped, isPlaying stays false, so every later frame calls config.EndedCallback again. The doc comment even describes this as intended behaviour. Callers probably destroy or hide the screen inside the callback, but if that takes a frame or more, or the callback does not remove the screen, it is invoked repeatedly.

I'll add a terminal Ended state to the enum and switch to it before invoking the callback. No Update branch handles Ended, so nothing runs after that point. Setting the state before the call also keeps the callback from running twice if it somehow re-enters or throws. I'll update the summary comment to say the callback fires once. A test should drive the screen through FadeOut, let the clip finish, tick several frames, and assert the callback count is exactly one.